The wrappers make unqualified calls and type references, such as the generic-type check in the ReadOnlyDictionary ValueCollection constructor. Whether these resolve depends on imports and base members. Each reference should point explicitly at its intended helper or framework type. That way the code keeps building and means the same thing as usings and namespaces change.

The ValueCollection wrapper's constructor calls ValidateGenericType(t, typeof(ReadOnlyDictionary<,>.ValueCollection)) with no qualifier. That name probably comes through a using static on ClrUtils or through some inherited member. If that source goes away or another ValidateGenericType comes into scope, the call breaks or quietly binds to the wrong method. The check matters because the constructor then reads GetGenericArguments()[0] and [1], and only a passing check makes those indexes safe. I will call it as ClrUtils.ValidateGenericType. This matches the same edit in the KeyCollection and IReadOnlyDictionary wrappers and the qualification of Activator, IntPtr and IEnumerable elsewhere.

The behaviour must not change. A type that does not match still throws ApplicationException with the same message. I still need to check that ClrUtils resolves from this namespace. One other file adds an alias for that. A test should show that a mismatched object still throws and that a real ValueCollection still yields both generic arguments.